The handler that each level button subscribes to the shared static click event is called `SendMessage`. The name suggests the button sends something, but the handler actually clears the button's own state when a different button is clicked. Rename it so readers of the button logic can tell what it does.

In the constructor, each button attaches a handler to the static `btnClickedEvent`, and it detaches that handler again in the teardown method near the end of the file. The handler first checks `sender.Equals(this)` so the clicked button skips its own reset, then resets this button's own state. So the handler receives a notification and deselects this instance, while the name `SendMessage` says it sends one. It also looks like Unity's `SendMessage`, which adds to the confusion.

I'm renaming the method to `Deselect` and leaving its body alone. The subscription with `+=` and the unsubscription with `-=` have to be updated together. If only one is changed, the build breaks, or the static event keeps a handler that points at a destroyed button. The method is private, so no other file should reference it, but a quick search is still worth doing. Behaviour stays the same, so no test needs to change.